Two helpers in the installer's analytics code use unclear, numbered local names (`interval1`, `seconds1`). This makes the bucket lookup and the time-tracking event hard to read at a glance. They should get descriptive names, and the analytics output must stay exactly as it is.

In `GetTimeLabel`, the lambda passed to `FirstOrDefault` over `InstallProgressCancelledIntervals` names its parameter `interval1`. That sits right next to the outer `interval` variable, and the suffix exists only to avoid a clash. In `TrackTimeForAction`, the input `seconds` is rounded away from zero and cast to int, then stored as `seconds1`. The name hides the one fact that matters: the value is a rounded whole number, and it feeds both the "~ {0} second(s)" label and the numeric value passed to `MSAnalytics.TrackEvent`. I am renaming them to `candidate` and `wholeSeconds`. These names say what each value is and still cannot clash with `interval` or the `seconds` parameter.

This is purely a rename. The inclusive `Min <= seconds && seconds <= Max` check, the rounding mode, the label format and the `TrackEvent` arguments all stay the same. The comment about negative or NaN input and the default (0,0) struct still holds as written. Existing tests, if any, should pass unchanged. The thing worth pinning down is that a value like 2.5 still reports "~ 3 second(s)" with value 3.